When the battle clock runs out in the same frame as a killing blow, the battle can register its end twice. Listeners to the end-of-battle event then fire more than once, and the victory flow may run twice or throw. A battle should end exactly once, whichever cause reaches it first in a frame. The result should still reach the tournament victory screen without errors.

Only a test is being added here, so I am pinning down behaviour rather than changing logic in this file. A battle has at least two ways to finish: time runs out, or an attack brings a side's health to zero. If both are checked within one frame's update, each path probably raises OnBattleDidEndEvent separately unless something guards on IsEnded. Where that guard lives, in the timer path or the attack-processing path, still needs a look in the battle code. The test is what pins the behaviour down.

To reproduce the collision on purpose, I keep the opponent passive: zero energy gain and zero current energy, so nothing blocks and the player's card hits the opponent directly. I count hits with OnAttacksProcessedEvent and IsAttackingPlayer, then wait until the card's next attack is still short of its midpoint. I set the opponent to 1 health and raise the logic time scale to 200f / EngineLoop.FrameTime. That way a single EngineLoop.Frame() pushes the battle clock past its end and also makes the hit due. The test should assert that IsEnded is true and the end event fired exactly once. It should also check that the flow still reaches TournamentVictoryScreenPresenter and that EngineLoop.Exceptions stays empty, so double teardown cannot hide behind a correct counter.